The sheep-cutting mini-game has several problems. Letting a sheep fall uncut does not break the combo the way a bomb does. Each launch leaves a temporary marker object behind. After extra time is granted, the round can end before the second time-out animation has played. Closing the window does not release its sheep nodes. All four should behave correctly so the combo is fair and the game stops leaking objects.

When a wave is over, the window resets `_comboCount` only if `_isComboing` is false. When an uncut sheep leaves the field, the code calls `updateComboStatus(false)` but apparently leaves `_isComboing` as it was, so a miss does not break the combo. I clear the flag at that point, the way a bomb already does, and reword the comment in the wave-over branch to match. Each launch also creates `tempNode` only to supply `pointB` for `startUpdatePos`. I release it right after that call, but I still need to confirm that `startUpdatePos` computes the speed at once and does not read `pointB` again later.

`_canEnd` becomes true after the first time-out animation and stays true. Once extra time runs out, `checkGameOver` can therefore end the round without waiting, so I reset it before playing the animation again. The window's `Dispose` removes the swipe handlers but never calls `base.Dispose`, so its children stay alive. The component `Dispose` overrides need the same base call. Tests should check two things: that closing the window disposes the sheep nodes, and that no reward window appears after extra time until the time-out animation has run.